The cheque screen under accounts payable still records its operations with the generic payable types "open account" and "paid account", and it stamps each cheque installment with the combined payable-cheque document type. The card, boleto and receivable duplicata screens are moving to per-instrument operation types and plain document types. The cheque screen is now the odd one out, which muddles reporting and any filtering by operation or document type. I want cheque inclusions classified as a cheque-payable inclusion, payments of an existing document classified as a payment, and the installments typed as a cheque.

Inside the save transaction the screen starts documentoTipo at TipoOperacaoFinanceiraEnum.OperacaoContasPagarAberto. When an operation key is passed in, it looks up the existing DocumentoPagamentoVO for that operation and company. If one is found, it switches documentoTipo to OperacaoContasPagarPago. That value goes to OperacaoPagamentoBusiness.GerarOperacaoPagamento as the operation type, and OperacaoContasPagarAberto is hard-coded as the second type argument. Later, each cheque installment's DocumentoParcelaPagar.Tipo is set to DocumentoTipoEnum.PagarCheque.

These names come from the older taxonomy. The neighbouring screens already use the newer scheme. Card uses InclusaoCartaoPagar in both arguments. Boleto uses InclusaoBoletoPagar and falls back to Pagamento when a payment origin exists. Duplicata receivable uses InclusaoDuplicataReceber and Recebimento. The cheque screen should follow the same pattern: InclusaoChequePagar as the default and as the second argument to GerarOperacaoPagamento, and Pagamento when pagamentoOrigem is found. For the installments, DocumentoTipoEnum.Cheque matches how card moves away from its old uppercase member.

I could add a cheque-specific payment type for the origin case. I am keeping the shared Pagamento instead, because boleto already does that and a separate value would split reports for no clear benefit. The branch logic stays as it is. Pagamento applies only when the existing-payment lookup returns non-null. A new operation, or an existing operation without a payment document, keeps InclusaoChequePagar. The total passed to GerarOperacaoPagamento remains the sum of ValorCapitalTotal over the grid installments, and the UsaMaxParcelas handling is unchanged.

InclusaoChequePagar, Pagamento and Cheque need to exist in the enums. Other changed files suggest the enums are being renamed at the same time, so I still need to confirm that OperacaoContasPagarAberto, OperacaoContasPagarPago and PagarCheque are removed or remapped everywhere. Persisted rows holding the old numeric values probably need a data migration or matching numeric values; I will check that. A test should save a fresh cheque operation and assert that the operation type is InclusaoChequePagar and every installment Tipo is Cheque. A second test should save against an operation that already has a payment document and assert that the type is Pagamento.